The firmware tests carry their own private helper for typing a file name into Mono's file dialog. It duplicates the shared file-picking helper on Session, because that helper writes into the wrong box: Mono's dialog puts the file type list first. The shared helper should type into the editable File name box, and every test should go through it, so there is only one place to maintain.

Session.PickFile currently writes the name into the first ComboBox on the dialog. In Mono's file dialog the first ComboBox is the file type list, so the name ends up in the wrong box. To work around this, FirmwareTests adds a partial Session class with PickFileName. That helper picks the ComboBox whose DropDownStyle is DropDown and then presses the button through FindButton. The result is two helpers that do nearly the same job, and only one of them works on Mono. I plan to move the DropDown-style selection into PickFile, which keeps its existing return through PressOn. Then I will delete PickFileName and its partial class, and switch PickFirmware to call PickFile.

I am fixing the shared helper rather than keeping a second copy because other test classes probably open file dialogs too. Each of them would otherwise need the same workaround. The selection assumes at least one editable ComboBox on the dialog. If none exists, First throws, and that fails loudly instead of typing silently into the wrong box. The existing firmware tests that pick a file already exercise this: the Open dialog must actually load the named file.